The background music volume is written as a bare 0.5f at every place that starts a BGM track. That covers the pause menu's sound toggle, the main scene, stage select and title. Anyone who wants to tune the music level has to find and edit each call and can miss one. I want one shared setting that all BGM playback uses, so the level stays the same across screens and is easy to adjust.

When the sound toggle in PauseMenuManager switches sound on, it picks a track and calls AudioManager.BgmPlay with a volume of 0.5f. The track is ENDLESS when Scene_Main.mEndlessFlg is set. Otherwise it is MAIN_00, MAIN_01 or MAIN_02, chosen from Main3DObjectManger.GetSelectAreaNo(). Scene_Main, Scene_StageSelect.Resume and two spots in Scene_Title repeat the same 0.5f literal. Nothing ties these values together, so a volume change made in one screen would drift from the rest.

I plan to add a BGM_VOLUME constant to the shared Define class and point every BgmPlay call at it. I prefer that to a field on AudioManager or a default parameter. Define is probably where other project-wide values belong, and I'm also moving the literal 3 area count in the endless stage creation to Define.AREA_NUM. The value stays 0.5f, so nothing should sound different. The switch in the pause menu still has no case for an area number above 2, and I'm leaving that alone. I still need to search for other BgmPlay calls in files I haven't touched. A good check is that every BGM start passes Define.BGM_VOLUME and that toggling sound back on resumes at the same level as entering the scene.